Download URLs for files stored in nested folders come out wrong. A folder path like "reports/2023" ends up as a single segment with an encoded slash ("reports%2F2023"), so the link does not match the real folder structure. Each folder level should be its own path segment, still URL-escaped, so nested files resolve correctly.

Right now BuildUrl runs Uri.EscapeDataString over the whole FolderPath, so any '/' inside it becomes %2F. The later Replace of Path.DirectorySeparatorChar with '/' only touches characters that survive escaping. On Windows, a backslash would also be escaped to %5C before that Replace sees it. So a nested folder gives one opaque segment instead of a path. I want to escape each folder name on its own and join the escaped names with '/'. To do that I split FolderPath on both '/' and Path.DirectorySeparatorChar. I use RemoveEmptyEntries, which drops leading, trailing or doubled separators and keeps "//" out of the result. A null or empty FolderPath joins to an empty string, which the existing Where filter already drops. Name and Token are handled exactly as before, and the comment has to say folders are now escaped per level.

Tests should pin down several cases. "a/b c" should give "a/b%20c". A single folder "a b" should still match the documented "dl/abc/a%20b/f.txt". A null or empty folder should produce no double slash. Stray separators at the start or end of FolderPath should be ignored. A '/' inside Name should still come out encoded as %2F.